When a mail is sent and no live mail operation of the requested type belongs to any of the user's customer e-mail accounts, the code crashes with a null reference. Instead, the user should get a clear error message and the send should fail cleanly.

Right now the code picks the first non-deleted MailIslemleri entry whose MailIslemTipi matches mailContent.MailIslemTipi and whose EmailId is in getMusRenvivelList. It then uses mail.EmailId directly to build the query that narrows getCustEmail to that one account. If nothing matches, FirstOrDefault returns null and dereferencing EmailId throws. That can happen when the type isn't configured, when every matching row is Silinmis, or when the user's accounts don't overlap with the configured ones.

I'll add a null check right after the lookup. It reports the error through UserMessages.MesajVer, using the code and description from Hatalar[1] the same way the method reports other errors, and then returns false. I still need to confirm that Hatalar[1] is the right entry for this case. A test should cover a user with no matching MailIslem and assert a false result, the message, and no exception.